The release journal still checks transfer state and run release with names that no longer match how the ownership-transfer lifecycle is modelled, as other parts of the journal now understand it (Reserved, Released, Committed, Aborted, Reverted). Probably the code does not build, and where it does, the checks disagree with the rest of the journal. Restoring a run, reloading accepted command outcomes and listing target inbound requests should all follow the same lifecycle, so durable state reloads the same way every time.

Three checks in this part of DurableOutputReleaseJournal use old vocabulary. The Restored validation wants the source's current frame-bearing, non-preroll run to have `run.Release==TransferRunRelease.Unset`. The command-history loader lets Stayed, Restored, Stopped or Failed outcomes through only when the transfer is Aborted or Failed. The target inbound scan keeps a request whose transfer is Prepared or Committed. Elsewhere the journal now blocks on Reserved/Released, and aborts allow Reserved/Released. TransferRunOwnership maps source runs to Aborted or Reverted and every other run to Committed. So a transfer that ends badly is Reverted, not Failed, and the early state is Reserved, not Prepared. For the run release, I read "not yet released" as Pending, which is probably the TransferRunRelease member meant here. I still need to confirm that against its definition.

I am changing only the enum members and leaving the structure of each condition as it is. That includes the `&&`/`||` precedence in the command-outcome check, where the state test already binds to its own transfer-state clause. I am not adding new states or fallbacks, because that would hide real contradictions in the stored history. Tests should pin down four things. A Restored outcome with a pending, failure-free, current run is accepted, and one with any other release is refused. A Failed or Stopped command over a Reverted transfer reloads, while one over a Committed transfer throws InvalidDataException. An inbound request whose transfer is Reserved, with the source still owner at the expected epoch, is picked up. The same request is dropped once the transfer is Aborted.